The third hypothesis-tracking option does nothing useful. When a criterion is set to hypothesis 2, the eco-health comparison always comes out as "no change", whatever the target and reference flows are. The user has already drawn a hypothesis curve with the Curve editor, so the result should follow that curve: better when the target rates higher on it, worse when it rates lower.

Right now `EcoHealthResult` handles `HypoTrackValue` 0 and 1 by the sign of target minus reference, negated for 1. Every other value falls to `Case Else` and returns 0. So option 2 ignores `HypoCurve` entirely, even though that element already holds the user's `<item flowfreq= value=/>` points. I'll make option 2 compare the curve's value at the target with its value at the reference and return the sign of the difference. To read the curve, I'll add a private helper. It collects the items into a sorted list keyed by `flowfreq` and interpolates linearly between points. Outside the points it holds the end value, and with no points it returns 0. An empty curve still gives 0, as the old behaviour did. For a lookup, x is %X, the same as the curve's axis. The field comment and the XML summary both still say "not change", so I'll update them too.

The existing test expects hdrNoChange for hypothesis 2 at 120 against 100. I'll give that test a curve with points (0,0), (100,10) and (200,0). Then 120 interpolates to 8 and 100 sits at 10, so hypothesis 2 must now give hdrNegative. This pins down both the interpolation and the direction of the sign. Hypotheses 0 and 1 keep their positive and negative results.